The SD card driver code produces compiler warnings about variables that are assigned but never read. These are buffers and responses from commands whose results get thrown away. The warnings should go away with no change in behaviour, so that real warnings stand out.

In this file, the CMD6 high-speed switch allocates a 512-byte array named temp. It then passes that array as an out argument to ReadPageWithFifoNoCrc, which overwrites it, and nothing reads it afterwards. So the allocation is wasted, and the variable is never used. In the SCR path, the result of SendScr is stored in response1, which is never read. The compiler flags both. I want to discard them explicitly rather than suppress the warnings. The out parameter can take a discard, out _, and the SendCommand call can simply be made without keeping its return value.

Behaviour must stay the same. Every command is still sent in the same order, and the data block is still drained from the FIFO. Only the storage for the result goes away. The same pattern shows up in the speed-switch, bus-width, tuning, and RCA code, so I'm cleaning those up together. The tuning loop's tuningData is actually used, so it stays.